In the hobbit spawn-point search in GameController, the variable that tracks the closest Nazgul to a candidate spawn point has a name that says it measures distance between hobbits. This misleads anyone reading or tuning the spawn rules. The name should say what is actually measured, and spawn behaviour must stay exactly the same.

While GameController picks a spawn point for a hobbit, it computes two minimum distances. One is to the other hobbits, minDistBetweenHobbits. The other comes from a loop over m_Nazguls that measures from each Nazgul's XY position to spawnPoint. That second minimum is stored in minDistBetweenHobbitsOtherHobbits, which reads like it belongs to the hobbit-to-hobbit check. It is then compared with m_MinHobbitNazgulDistance to set invalidNazgulDist. The misleading name is most likely a leftover from copying the hobbit loop, and it makes it easy to mix up the two checks.

I will rename the variable to minDistBetweenHobbitAndNazguls everywhere it appears: the declaration, the comparison and assignment inside the loop, and the invalidNazgulDist line. It is a local variable, so nothing outside this method is affected. Logic, starting value (float.MaxValue) and thresholds stay exactly as they are. There is no new behaviour to test. Checking that spawning still rejects points closer than m_MinHobbitNazgulDistance to any Nazgul is enough. Along the same lines, I am also fixing parameter and local names in MainFSM.SetAnimationTarget and Nazgul.Awake.